In the employee list's education tab, moving from an employee who has an education record to one who has none leaves the previous employee's years-counted value in the field. The field should read zero so it is not mistaken for this employee's data.

pracownik_wyk_clear empties the education panel when the selected employee has no record. It resets cmb_wyksztalcenie_kod, txt_wyksztalcenie_zawod, cmb_wyksztalcenie_zawod_kod and lbl_wyksztalcenie_zawod_kod_nazwa, but it never touches num_wyksztalcenie_uw_lata. The doc comment even records this gap. So the spinner keeps whatever the last loaded employee had. The fix belongs in the clear routine, which resets every other control there. Working around it in the load path instead would leave the clear method incomplete. I'll set it to 0, a valid value for a plain NumericUpDown, and drop the comment that describes the old behaviour.

The test should save a record with a year and school code, then switch to an employee without one and back. It should check that the year and years show. Switching away again, the year should be null and the years 0m. Using a code that isn't in the pick list covers the case where the combo has no match. Whether txt_wyksztalcenie_rok is cleared properly needs a look too.